Saving a game to Steam Cloud fails silently. If the cloud has no room or a write fails, the dialog carries on as if the save worked. It can also leave a save slot listed whose game data was never stored. The player should be told plainly that the game could not be saved to Steam Cloud. A slot should never show up without its game behind it.

Right now the cloud save path calls SaveGameToMemory, then writes the world state with ASteamManager.Instance.SaveCloudFile under filename and the custom-state (save info) with a second call under debugCustomState. Both results are ignored. NewlyCreatedSGI stays set and the flow continues. A failed world write can still be followed by a successful save-info write, so the list shows a slot with nothing to load. I use SaveCloudFile's return value and chain the two calls with a short-circuit OR. The info file is only attempted after the world state succeeded. Writing the info first would risk exactly the orphaned slot. If the first write succeeds and the second fails, the world file probably stays behind. That is an unlisted file, not a phantom slot.

On failure I clear NewlyCreatedSGI, close the save overlay, and show the main panel again. Then I open a message dialog with a new string-table key, cSaveLoadCloudSaveFailed. That key still needs an entry in the string table. The test should fill all but 4096 bytes of the remaining quota and invoke SaveToFileInternal with a new filename. It should then check that the dialog text reads "The game could not be saved to Steam Cloud" and that only one save is still listed.